Every camera shot builds a new sprite and texture for the photo preview, and the old ones are never released, so memory use climbs with each shot during a session. Also, when saving pictures is enabled and the screenshots folder does not exist yet, the save throws instead of writing the file. Shots should not pile up memory, and saving should work on a fresh install.

Right now each shot calls Sprite.Create on txScreenShot and assigns the result to guiimImage.sprite. Nothing keeps a reference to the previous sprite, and nothing destroys it or its texture. In Unity these are native objects that live until someone destroys them, so every photo leaks a texture the size of the capture. My fix is to keep the current photo sprite in a field. Before assigning a new one, if the field holds a sprite, I destroy that sprite's texture and then the sprite, and after that I store the new one. The image only ever shows the latest photo, so freeing the old one here is the natural point. I also need to check that nothing else still holds on to the old sprite or texture. scpCamShot2 builds its sprite the same way, so it needs the identical fix.

For saving, File.WriteAllBytes does not create missing directories. I call Directory.CreateDirectory on the directory part of szPath first. It does nothing when the folder already exists, so it is cheap to call on every save. The overwrite that happens within a single second stays as it is. A test should take several shots and confirm the texture count stays flat. It should also save into a folder that does not exist and check that the file gets written.